When a single word in the text given to InterfaceBuilder is too long to fit the line width, the word-wrapping code breaks. It slices backwards or stalls instead of producing lines. Such words should be hard-broken across lines so long unbroken text still displays.

In the wrapping loop, when the text from lastStartTestString up to i overflows the line, the else branch cuts at lastSpaceIndex. It takes the substring from lastStartTestString up to that space, moves lastStartTestString past the space, and sets i back to it. That only works when there is a space after the line start. If the current segment has no space, lastSpaceIndex still points at a space before lastStartTestString, or at its initial value. The length lastSpaceIndex - lastStartTestString is then negative, so Substring throws. Or i jumps backwards and the loop can cycle.

I'll add a guard for lastSpaceIndex < lastStartTestString and hard-cut at i instead. Here i is probably the character that caused the overflow. I clamp the cut to at least lastStartTestString + 1 so each line takes at least one character and the loop always advances. I set i to cutIndex - 1 so the next iteration resumes at the cut. The space-found path stays as it is. A test should wrap one very long unspaced word and check that every character comes out in order, with no exception and no endless loop. It should also cover text that mixes normal words with an over-long one.